In the advert loading code, two locals are declared with a placeholder value that is overwritten on the very next line: urlPlatform starts as an empty string and region starts as "DEFAULT". The dead assignments mislead readers and trigger analyzer warnings. Behaviour should stay exactly the same.

Right now urlPlatform is set to string.Empty and then immediately replaced by the result of MnIdPlatform.GetIdPlatform(key). Likewise region is set to "DEFAULT" and then overwritten by PreciseLocale.GetRegion(). Neither first value is ever read, so they are dead stores. The "DEFAULT" one is the worse of the two, because a reader could take it as a fallback region when it never acts as one. The DEFAULT node list is applied separately, by name, just before the region lookup.

I'll declare each variable straight from its call. I won't add a real fallback for region (for example when GetRegion returns null or empty), since that would change behaviour and is a separate decision. The existing string.IsNullOrEmpty check on urlPlatform already covers the empty case. This is a pure cleanup, so no new test is needed beyond the existing behaviour staying the same.